The friends list opens to its tabs and close button but no rows. The friend list reply holds each friend's record, yet only their user ids are kept. Players should see every friend's nick name and level with a way to visit them, and a second tab should show the players near their last location. Adding a friend should show up the next time the list opens. Closing the friends list a second time also fails to save the friends' ids to the friend file, and it should save every time.

Today FrdMgr reads the friend list reply's "frd_list" and "black_list" only for user ids, filling frdUserIdList and blackUserIdList for the minute ping and the blacklist, and then sets loaded. The records the reply carries for each friend, such as nick name and level, are thrown away, so FrdListUI has nothing to draw rows from. I want FrdMgr to keep a list of UserData built from the same "frd_list" entries, with a getter the list UI can read. The id lists stay as they are, since the ping depends on them.

To build the records I reuse UserMgr.i.ParseUserData on each Hashtable entry and pass false, as the street-side code probably does for players who are not the current user. I'll check that flag's meaning before relying on it. The entries need a guard: the list may be null, and any entry that is not a Hashtable is skipped rather than cast. I make the parser static and public so the nearby tab's reply, which is probably a list of user tables too, can go through the same path. When the reply arrives, the list may already be open, so I look it up with UIParent.GetUI<FrdListUI>() and refresh it only if it exists. I do not use FrdListUI.i, whose getter opens the list. For the nearby tab, FrdMgr sends a FrdDto with msg "frd" and cmd "6" over SendHTTP and passes the caller's callback as uiCallback, so the UI gets the reply directly.

Adding a friend puts the id in frdUserIdList, but the stored records would then be one short. Fetching a single record is more work than it is worth, so I clear loaded instead, and the list asks for everything again the next time it opens. The friend file bug is simpler. SaveFrdToFile writes the ids and then calls FileMgr.i.Close("frd"). FileMgr keeps a closed file as it is, so the next close of the list writes to a closed file and fails. I drop the Close call, leave the file open between saves, and say so in the comment.

A test should cover these cases. A friend list reply whose "frd_list" mixes tables with other values yields records only for the tables. A null list yields an empty list. The open list refreshes when the reply lands, and nothing is created when the list is closed. Adding a friend clears loaded. Two saves in a row both store the ids.